The loop variables in GoodListObj are both named `obj`, which says nothing about what they hold. One is a dictionary entry of good id to count, the other a good from the list. Rename them so each name matches its contents and the code is easier to read, with no change in behaviour.

In `init`, GoodListObj loops over `goodMap` with a variable called `obj`, even though each item is a `KeyValuePair<int, int>` of good id and count. Right after that it creates a real GameObject called `goodObj`, so `obj` and `goodObj` sit side by side and are easy to confuse. The second loop, over `goods`, also calls each `MGoodObj` `obj` before reading `id` and `num` into `map`. I will rename the first to `entry` and the second to `good`. These are plain local renames. Each loop body uses only `Key`/`Value` or `id`/`num`, so nothing else in the methods needs to change.

Behaviour has to stay exactly the same. `map.Add` still throws on a duplicate id, and the comment that warns about this stays. The same cleanup is going into other UI scripts as well, such as the tips, login award and get-awards views. A test would only need to confirm that the goods list builds the same children and counts as before.